Every wrapper method in the direct deposit service stores the awaited `ResilientExecute` result in a local `response` and then returns it on the next line. The same two-line pattern appears in the FAQ, ATM locations and card services, in some API clients and in a cached person lookup. The extra variable adds noise and makes the wrappers harder to scan. Each method should return the awaited result directly, with no change in behaviour: same retries, cancellation, locking, exceptions and return values.

Each public method in the direct deposit service is a thin wrapper. It calls `ResilientExecute` with a lambda that forwards to `_client`, passes the caller's `cancellationToken`, and awaits with `ConfigureAwait(false)`. It then puts the result in a local named `response` and returns it on the next line. That local is never read anywhere else, logged or inspected. It is only a pass-through, and it doubles the length of the body in a dozen near-identical methods. The useful comments, such as the ones on locking, null requests and the difference between `PrintDepositForm` and `SubmitPrintDepositForm`, get lost among the boilerplate.

The fix is to write `return await ResilientExecute(...)` in each method and keep everything else exactly as it is. That means the same lambda, the same token, the same `priority` forwarding and the same `ConfigureAwait(false)`. This is a pure readability change. The compiled behaviour should be the same because the local only held the value between the await and the return.

The code also suggests a more aggressive option. I could drop `async`/`await` and return the `Task` from `ResilientExecute` directly. I'm not doing that, for three reasons.

- In `UpdateDirectDepositSession` the call sits inside the locked block. Returning an un-awaited task would leave that block as soon as the task was handed back. The lock would be released before the update and its retries finish, which changes the serialization the comment describes.
- Eliding the await would also change when exceptions from argument handling surface.
- It would change the method's shape from `async` to non-`async`, which is more than a cleanup should do.

Keeping `return await` preserves all of this in every method, including the locked one.

The remaining edge cases are narrow. `AddDirectDepositSession` still defaults `request` to null and passes it to the client unchanged. The comments above each call stay where they are, so they still describe the line directly beneath them. `GetSession` stays outside the lock. None of the generic return types change, and `CancelDirectDeposit` still returns `IResponseBase`.

The same redundant local appears elsewhere, so I'll apply the same edit there for consistency:

- the FAQ service
- the two ATM location lookups
- the card service methods, including `GetCards`, which passes `default(CancellationToken)`. I leave that token and its non-forwarding lambda as they are, since this pass is only about the variable.
- the payments client's `GetPaymentsResponse` construction
- the two PDF response constructions in the direct deposit client
- the cached person read, which moves into the `try` return

In the PDF client methods I only fold the object initializer into the return. The inner await on `ReadAsByteArrayAsync` stays as it is, because altering it would be a behavioural change outside this cleanup.

Tests should pin down that nothing observable moves. For each wrapper, a stubbed client result should come back as the same instance. Cancelling the caller's token should still reach the client call through `ct`. An exception thrown by the client should still propagate to the caller. For `UpdateDirectDepositSession` in particular, I'd like a test showing that two overlapping updates still run one after the other: the second client call should not start until the first awaited call, retries included, has completed. That guards against anyone later "simplifying" the method further by dropping the await. The existing tests for these services, wherever they live, probably already cover return values and should pass unmodified.